When exchanging messages with the connector service fails in a retryable way, the number of retries is currently taken from the setting that caps how many debug log entries are kept. The two happen to share a value, but they mean different things. Anyone tuning debug logging would silently change how hard the connector retries a failed exchange. I want the exchange retry limit to stand on its own, with today's behaviour unchanged. While in this code, a few unclear local names and a redundant string conversion should be cleaned up so the message handling and login paths read plainly.

When the exchange of messages fails with an exception that shouldRetry accepts, the code wraps ConnectorService.exchangeMessages(gmt) in a lambda and hands it to RetryN. The fourth argument is the retry limit, and today that argument is MaxDebugLog, the constant that bounds debug logging. Its value is 10. So the connector retries a failed exchange up to that many times, probably with the 30000 passed as the wait in milliseconds between attempts. The coupling is accidental. Nothing about how many debug entries we keep should decide how persistently we retry the service. If someone lowers MaxDebugLog to cut log noise, the connector's resilience to transient network faults would quietly drop with it.

The fix is a dedicated private constant for exchange retries, declared next to the other limits. I'll set it to 10 so behaviour today is identical. One tempting alternative is to inline the literal 10 at the call site. I would rather have a named constant, because the limit then has a single, self-describing place to live. Making it configurable is another option, but that is a larger change than the problem needs. I am not sure whether RetryN treats the count as total attempts or as additional retries. Keeping the value equal to what was passed before sidesteps that question, so the semantics do not shift.

The rest is readability, with no behavioural effect. In the authentication path the local holding creds.Name is called p. It feeds Login both for the current secret and for the fallback NewSecret attempt after permissionDenied. I'll rename it to principal so both calls read clearly. In LogConnectorMessages and LogServiceMessages a local bool b is passed as the second argument to the ToString helpers. Naming it verbose documents what the false means, presumably a terse rendering. Where a PollMessage's type name is built, the code calls ToString on the result of ToString. The second call on a string returns the same string, so dropping it changes nothing.

Other places in this file may still reference MaxDebugLog for its real purpose, and those should stay untouched. Only the retry call site moves to the new constant. The related cleanups elsewhere in the project, such as renamed logger helpers and inlined temporaries, are independent and need no coordination with this file.

A test should pin down the retry count. It should drive exchangeMessages so that it keeps throwing a retryable exception and assert that RetryN invokes it the same number of times as before, which is 10 under whatever counting RetryN uses. Ideally it should also show that changing the debug log cap does not alter that count. The login path should still succeed with the current secret and still fall back to NewSecret on permissionDenied, proving the rename did not disturb it. The PollMessage type string should be unchanged.